Every caller of the work allocator's RemoveCommand has to pass the two trailing flags explicitly, even though the doc comment says both default to true and nearly every caller passes true, true. In the farm and logging zone code this is noise. Callers should be able to give just the command and get the documented default behaviour. Calls that need non-default behaviour should stay explicit.

RemoveCommand takes a Command plus alsoCancelAction and alsoRemoveMaster. The XML doc describes both as "Default true", yet the signature has no defaults. So the zone code repeats RemoveCommand(x, true, true) wherever it drops a command: in the till-finished path, the plant fallback branch, the farm reset that clears harvestCommand, plantCommand and tillCommand, and the logger reset that clears chopCommand. The fix is to give both parameters default values of true in the signature, which makes the code match its documentation. Then these call sites can shrink to RemoveCommand(command). I prefer this to adding a one-argument overload: an overload would duplicate the entry point, while optional parameters keep a single method.

The defaults equal what these callers already pass, so behaviour at every site I touch stays exactly the same. Each call still cancels the action and turns off the master nib. Callers elsewhere that pass false for either flag are unaffected, because positional arguments still bind as before. It is probably worth searching for other true, true call sites to tidy them the same way, but that is optional. A test should pin down that RemoveCommand(cmd) behaves the same as RemoveCommand(cmd, true, true): assigned workers are released, the action is cancelled and the master is removed. The zone resets should still null out their command fields and their farmer or logger.